GetItemStartLevel and GetDefenseEquipmentStartLevel in ProductionStatistics are small enough that the runtime may fold them into their callers. When that happens, anything that hooks or observes these methods at runtime can miss calls. Both should always stay real, separate calls, with results unchanged.

GetItemStartLevel reads the global factory product stats and returns the first time level (0 for one minute up to 5 for all time) at which items of the given EItemType were produced, or 6 while none were. GetDefenseEquipmentStartLevel is a one-liner: the Math.Min of that level for Turret and for Defense. Bodies this short are likely inlining candidates for the JIT. GetDefenseEquipmentStartLevel could vanish into its callers, and its two calls to GetItemStartLevel could be folded into it. A runtime patch or trace on GetItemStartLevel would then probably be skipped on the defense path. I want each method to keep its own call frame.

Marking both methods with MethodImplOptions.NoInlining fixes this where they are declared and leaves their signatures and logic alone. Making them virtual or routing them through a delegate would also block inlining, but it would change the API for little gain. Many other small helpers across the project get the same treatment. I still need to confirm that this file imports System.Runtime.CompilerServices. A test should check, through reflection, that both methods carry the NoInlining flag. It should also check that their results are unchanged, including 6 when nothing was produced and the smaller of the two levels for defense equipment.